The StandardWorkOrderBase source in the WorkManagement module has a pile of using directives for namespaces it probably doesn't touch, such as Core.Utility, Data.Minder, Security.Authorization and Project. This clutter hides the file's real dependencies. Trim the imports down to what the class actually uses, with no change in behaviour.

Right now StandardWorkOrderBase's header imports Core.Utility, Core.Data.Minder, Core.Resources, Core.BusinessServices, Security.Authorization, Welririx.Project and AssetManagement.Types. These sit next to the ones it likely needs: Core, Core.Data, Core.Business, the AssetManagement namespaces, Planning and Resources. The same sweep is going across the WorkManagement files, including WorkOrderBase and the collection classes, so this file should follow suit. The main cost today is readability. Dead imports also make it look as if this class depends on Project or Authorization.

I'm deleting directives only and leaving the class body alone. The risk is a type that resolves only through one of the dropped namespaces. Extension methods are a quiet case of this, and so is the relative AssetManagement.Types import. Core.Resources deserves a closer look too, because Welririx.Resources stays and a type name could become ambiguous or resolve differently. There is no behaviour to unit-test here. The real check is that the project still builds cleanly and that existing tests still pass.